Satisfaction caps, the adventurer NPC id, the boss id 22 and the final session id are written as bare literals in several places, including the NPC recap view. These should come from named shared values so that every use stays in step and the intent is readable.

In NpcRecapView the star count is clamped to a range that tops out at a literal 10. NPC 23 is then checked by number, together with 0 and 1, to hide the satisfaction icon and value. The same 23 appears in ScreenManager, where it decides whether the adventurer recap is shown, and in Recap. Recap also hard-codes boss 22 and session 50, and Game hard-codes a score ceiling. If any one of these drifts, the places that use it disagree without any warning. I'm routing them through Constants as SATISFACTION_MAX, ADVENTURER_ID, BOSS_GOD, FINAL_BOSS_SESSION_ID and SCORE_MAX.

This only holds if each constant equals the literal it replaces, so the Constants values need a check. I'm leaving indexes 0 and 1 as literals because they have no meaningful name yet. Recap still sets satisfaction = 10 directly, and that probably deserves a look against SATISFACTION_MAX. A test should confirm that NPC 23 still hides the satisfaction widgets and that the clamp still caps at 10.